This client no longer compiles against the current ZendeRix models. The shared settings holder, PelbevanPref, is now declared under ZendeRix.Models.Sealed, and JournalModels is a type, not a namespace. References need to follow the library so cost-centre loading, access-limit checks and journal types work again.

This file opens JournalModels with a plain using, as if it were a namespace. LoadCostcentre also reaches the cost-centre list through the fully qualified ZendeRix.Models.PelbevanPref._CostCentreList. Both break now that PelbevanPref sits in ZendeRix.Models.Sealed and JournalModels is a class. Its nested journal types must come in through a using static directive. A project-wide alias named PelbevanPref keeps the short-name uses compiling, as ZendeRix does for itself. But an alias cannot make the old dotted path ZendeRix.Models.PelbevanPref resolve, so every fully qualified reference needs the Sealed segment.

The same rewrite applies across the UI, view models and the card reader hub. I keep each call the same apart from its path, so the runtime, access-limit and cost-centre objects behave as before. using static also brings in JournalModels' static members, and their names could clash with other imports in this file, so that needs a check. A clean build is the main check. After that, the cost-centre button should still fill the list, and the journal types used here should resolve to the right ones.